In the stage that asks students to click the survey question that answers the travel-to-school goal, the local names and comments around the `AlTask` call describe the arguments wrongly. The 11 is called a drawn-element index, the 1s are called click radii, and the 0 is called a delay. Anyone editing this stage could be misled into changing the wrong value. The names and comments should say what each argument means, and the stage should behave exactly as it does now.

Right now the builder puts 11 into `answer_idx` and warns that reordering drawn elements changes what it points to. It names the two strings `wrong1` and `wrong2`, and describes `click_r` and `go_r` as one-plane-unit radii of about 32.5 pixels before zoom, with `go_delay` as a wait. As I read how `AlTask` treats these arguments, that is not what they are. The first argument is a task kind, and kind 11 means a tap inside a polygon. The first string is the task prompt and the second is the wrong-answer message. For kind 11, the first float is the index of the target polygon, the second is how many polygons from there count, and the third is never read. The comments describe a different kind of task entirely, which is a trap for whoever next adjusts this stage.

I am only renaming and recommenting, to `taskKind`, `taskPrompt`, `wrongMsg`, `targetPoly`, `polyCount` and `unusedC`. I am not reshaping `AlTask` into a typed spec, because the call shape is shared with other stages and a local fix keeps the risk at zero. All the values and their order stay identical, including the 0 in the unread slot, so the stored task is unchanged. The task still has to be stored before `AlClickTasks` builds the stage. The outlier stage has the same problem: it calls its first argument a height value (`taskGeoH`), and that should become a kind (`clickKind`) too. Other stages probably need the same look. A test should pin that this stage still produces one task of kind 11, with target polygon 1, count 1, and the same prompt and wrong-message strings in the same order.